Users should be able to request a document such as the enrolment certificate from the kiosk or POS. The price comes off their account, and the request should show as awaiting pickup with a ready date some days ahead. There is no automated check that this flow charges the right amount, dates the request correctly, lists it as pending and refuses a second request the account can't cover.

Requisicao.Requerer sells the document's product to the user's account through a PosSession in Consumo mode. It then inserts a row into requisicoes_utilizadores with state 'Pedido', a due date of today plus DiasEntrega, and the sale's document id. It returns a RequisicaoUtilizador in Dados. I want a test next to the other POS tests that runs this end to end rather than mocking the session, because the charge happens inside the real sale. The test sets an operator and opens an account with 3.00. It picks "Certificado de matrícula" from RequisicaoList.GetByUtilizador.

The test should pin down several things. The first request succeeds. The due date is today plus 3 days, which I expect to be that document's DiasEntrega in the test data. The balance drops to 0.50. The linked document's total, read through documento_id, is 2.50. SelectByUtilizadorNaoLevantadas returns that request first. A second request must fail and must leave exactly one pending entry. That is probably because 0.50 cannot pay for it, since Requerer itself does not check for an existing pending request. So a failed sale must write no row.